The brightness, contrast, saturation and hue setters in GameManager address the webcam node with a hard-coded "webcam" string. If the node's identifier is ever renamed, these adjustments would silently stop reaching the webcam, with no compile error to warn anyone. Other webcam-related code already uses shared names, for example for parameter names, and related code elsewhere is moving away from hard-coded render-texture sizes. The identifier should come from the webcam node itself, so that the setters and the node cannot drift apart.

Each of the four image-adjustment properties on GameManager follows the same pattern. It compares the new value to the stored field and, on change, stores it. It then calls _vje.SetParam with the literal "webcam", a parameter name from VJONodeWebcam (ParamNameBrightness, ParamNameContrast, ParamNameSaturation, ParamNameHue) and the value formatted with the invariant culture, and finally raises the matching changed event. The parameter names are already owned by VJONodeWebcam, but the node identifier is a bare string literal repeated four times. That is the weak spot: a typo or a rename would route the parameter to a node that does not exist, and nothing would flag it.

I'll point all four calls at VJONodeWebcam.IDENTIFIER. This keeps the node's name in the same class that defines its parameter names, so one place owns both halves of the address. I could instead add a private const in GameManager, but that only moves the duplication, because the node would still define its name independently. I need to confirm that VJONodeWebcam exposes IDENTIFIER with the value "webcam", and add it if it doesn't. I also need to check that whatever registers the node uses that same constant. Otherwise the lookup key and the registered key could still differ.

The change keeps behaviour the same: the value formatting, the equality guard and the event invocation stay as they are. It fits the parallel cleanup elsewhere, where 1280/720 literals are being replaced with VJOHelper.RESX and RESY. A useful test sets each of the four properties and asserts that SetParam receives VJONodeWebcam.IDENTIFIER along with the correct parameter name and an invariant-culture value.